Copying SEM objects sends the wrong change notifications. For each group, the "components adding" and "components added" events report the copies collected from earlier groups instead of the objects generated in the current pass, so listeners miss or misattribute the new copies. Separately, when saving children recursively, one object without any child collections stops processing of every later object and level, so their children are never saved. Both should behave correctly.

In the copy loop, each group is converted with converter.ConvertTo into generatedSemObjs, but ChangeService.OnComponentsAdding and OnComponentsAdded both receive totalCopiedSemObjs. The comment there even states that this list holds only objects from earlier groups, never those generated in this pass. So subscribers hear about stale objects and never about the ones actually being added in the current iteration. I'll pass generatedSemObjs to both calls and update the comment. Results are still gathered into the total only after Parent is set, so that ordering stays as it is. I should check how generatedSemObjs is declared and whether it can be null or empty when the conversion branch is skipped. Then I can decide whether listeners need to tolerate an empty list.

In CreateAllChildren, the loop over semObjs does `if (null == algres) return;` when GetAllChildrenCollections yields null. That aborts the whole method, skipping the remaining siblings and the recursion into deeper levels. The intent is to skip that object, so continue is right. Throwing or guarding at the caller would not fit, since a leaf-like object without collections is a normal case. Tests should cover two things. A mixed list where an early object has no collections must still save its siblings' children. Each per-group notification must carry exactly that group's generated copies.